In the file download loop, the chunked copy from the response stream to the file stream has casts that do nothing: by.Length is cast to int, and the running byte count is cast to int after adding. They make the code harder to read. Tidy them up without changing how the download or the progress reporting behaves.

The download loop reads up to by.Length bytes into a 10 KB buffer, writes what it read to so, and adds osize to intByte, raising totalBytes if the count passes it. Then it reports a percentage and reads again. Both calls to st.Read cast by.Length to int, but an array's Length is already an int. The update intByte = (int)(intByte + osize) also casts, which is only useless if intByte is itself an int. Its declaration sits above this fragment, so I need to confirm it before dropping that cast; if it were long, taking the cast away would change meaning or fail to compile.

I am keeping the (long) widening in the percent calculation. There, intByte * 100 could overflow int for large files, so that cast actually matters. Nothing else in the file needs to change. No new test is needed, since behaviour stays the same. Any existing download test should still finish with matching byte counts and reach 100%.